When a slave device's tags are imported from a configurator device, the slave's editor plug-in only gets the configurator device's file names. It never receives the tag map, so it cannot turn the tags into variables. The import should carry the tag map itself, as the configuration editor provides it.

Today the forwarded ImportTagsCommand has only the slave device component's id, the configurator device component's id and ConfiguratorDeviceFileNames. The comment says the tag map is kept in those files. To use them, the receiving plug-in would have to find and parse another plug-in's files. That ties it to the configuration editor's storage. I would rather have the sender pass the map directly. I'm adding a TagMap string that holds the JSON the configuration editor produces, and documenting its shape in the header comment. I'm adding the same property to the IDE-side command with the channel, so ProjectTree can fill it in and the IDE can forward it.

The default is string.Empty, so existing senders keep working. The standard component editor's new handler treats a blank map as having no tags. A test should check that a forwarded map turns into variables, that a blank map adds nothing, and that names already present are skipped regardless of case.